The agent's send statuses don't agree with each other. The HTTP client, the main agent loop and the setup/enrollment code each use their own names for results like "success", "401", "403" and "network failure". The shared status type lists yet another set. As a result the project does not build, and nothing pins down which failure setup reports. I want one agreed set of statuses used everywhere. Enrollment must still send "registration is off" cases to exit 16 with the Mario Rossi message, send unreachable-server cases to the network message, and send everything else to exit 11.

Setup treats enrollment as successful only when the status is Sent and a value came back. It decides that enrollment is switched off (exit 16) on NoCode or Rejected. It shows the connectivity message for NetworkError or Timeout. The first heartbeat and first inventory send also test for Sent. None of these names match what ServerClient actually returns. It returns Ok on 200, Unauthorized on 401, and a per-status code for 403, 409 and 429. Client-side rejections carry the numeric code as the detail. Other statuses and caught exceptions fall to a catch-all. Meanwhile the status type lists only Ok, HardFail, Retryable and TlsDowngrade. The cause is naming drift, not logic.

I'm settling on the vocabulary the client produces: Ok, Unauthorized, Revoked for 403, Conflict, RateLimited, Rejected for client-side rejections, ServerError for other HTTP statuses, and NetworkError for exceptions. AgentLoop switches its 401/403 cases and its backoff check to those names. ServerClient's comments change to match. The old enum body goes away, and the type probably needs redefining with exactly these members; that needs a look.

In Setup, "no code" becomes Unauthorized. Timeout disappears because the client already catches TaskCanceledException as NetworkError, so timeouts get the connectivity message through that branch. Rejected now means the client-side rejection bucket, which includes codes like 413. Whether every such code really means "enrollment off" deserves a check. Conflict, Revoked and ServerError fall to the generic message and exit 11. Tests should map 401 to exit 16, a thrown HttpRequestException to the network text, 429 to the rate-limit text, and 200 with a body to success.